The Preferences page cannot run where WPF is absent, such as under Mono. Applying a theme fails there, because it sets the WPF-based active control brush. The DPI check that scales the layout also depends on the control's DeviceDpi. Applying a theme and laying out the page should work on Mono, where only the WPF brush is skipped.

After a theme switch, the handler rebuilds ColorSchemaBrushes.ActiveControlLightBrush from m_colorBox1.Color. That brush is a WPF type. When WPF cannot be loaded, the method that touches it probably fails as soon as it is JIT-compiled, before any try/catch inside it can run. So I move the assignment into a lambda, which gets its own compiled method, and call it inside a try that catches TypeLoadException and FileNotFoundException. The enclosing method then compiles without WPF, and only the brush step is skipped. I prefer this to conditional compilation, which the project browser uses for its ElementHost fields, because a single build must keep setting the brush wherever WPF exists.

The layout scaling currently tests DeviceDpi != 96. I switch it to DpiCompensateHelper.GetDpiFactor() != 1 so the decision matches the factor that CompensateDpi scales by. The project browser and the selection basket get the same change. At 96 DPI the designer values must still apply unchanged. A test should apply a theme with WPF missing and see no exception, and it should check that the column widths scale only when the factor differs from 1.